The status panel's visibility handler is still named DashSettingsMainPanel_IsVisibleChanged. That name points readers at the settings panel, which is misleading. The handler should carry a name that matches the status panel it belongs to. The icon-loading code should also be tidied, with no change in behaviour.

The constructor calls InitializeStatusPanel, then subscribes IsVisibleChanged to a handler called DashSettingsMainPanel_IsVisibleChanged. That name looks copied from the settings panel and implies the method belongs to another view. I'll rename it to DashStatusPanel_IsVisibleChanged. The method is private and wired in code, so the subscription and the declaration both have to change together. I should still search the project for any other reference to the old name, such as a XAML event attribute, because a missed one would break the build.

In the icon block, a temporary BitmapImage variable is assigned and then used exactly once. I'll assign the new BitmapImage straight to imgStatusIcon.Source. It stays inside the same try, so a failed load still hides the icon and leaves the status text visible. There is no behavioural change to test, so a successful build and unchanged status display should be enough.